The project's shared helper implementations (altitude, IPCC climate-change reader, satellite irradiance grids and the data-layer helpers) carry more machinery than the modules that call them need. Altitude accepts a pluggable online lookup that every caller leaves as Nothing, tracks disposal and refuses calls afterwards, and the readers throw their own exceptions for field counts, missing periods, month numbers and short grids. These helpers should be plain, minimal implementations of what the callers name and rely on, behaving like the simple helpers those modules were written against, with redundant file headers tidied away.

Today Altitude takes a data folder and a Func(Of Single, Single, Integer). When that delegate is Nothing, the constructor wraps mnd_70.Turbidity.get_xml_online_altitude in a lambda. Every caller passes Nothing, so the indirection only exists to be bypassed. Altitude also keeps a disposed flag. Each of GetAltitude, GetAltitudeMediumRes and GetAltitude8Km calls CheckDisposed and throws ObjectDisposedException once Dispose has run. The class holds nothing open between calls: it reads its grid files per call through myDataDir. So the flag guards no resource. Its only effect is that a caller touching the object after Dispose gets an exception.

I keep the two-argument constructor so the call sites compile unchanged. The second parameter becomes an untyped, unused Object with a comment that callers pass Nothing. GetAltitude calls get_xml_online_altitude directly when checkOnline is set and keeps the existing rule: anything above -999 is returned, otherwise it falls through to the Europe grid and the world grid. I drop the flag and CheckDisposed. Dispose stays because the class still implements IDisposable and callers may wrap it in Using, but its body becomes empty with a note that nothing is held open. I could have kept the delegate for testability, but no caller supplies one, so I am not keeping it.

In the IPCC reader, each non-comment, non-empty line currently must have exactly 17 fields, and a FormatException is thrown otherwise. After the loop it throws InvalidDataException if any of the three Periods received no values for the point. The satellite grid reader rejects months outside 0 to 11, rows whose value count differs from ncols, and files that end before nrows rows. I am removing these guards so the readers behave like the plain helpers the calling modules were written against. I need to be clear about what happens at each edge afterwards. A line with more than 17 fields parses its first 17. A line with fewer will fail inside the parse loop with an index error rather than a named FormatException. A period never found leaves the corresponding entries of result at whatever the array was initialised to. A month outside 0 to 11 builds a file name such as gh_00.asc or gh_13.asc and will probably fail when the file is opened. A row with too few values fails on indexing. A file with too few rows leaves the remaining cells of g.values at zero.

The same simplification runs through the sibling files. DbHelper stops implementing IDisposable and no longer tracks ownsConnection. The constructor keeps that parameter so callers do not change, and a comment explains that the helpers live as long as the modules holding them and the connection stays open. I have to check that no caller wraps a DbHelper in Using or calls Dispose on it; that would stop compiling. Every helper file also loses its Option Explicit On header, which is already the VB default unless the project settings say otherwise. That project setting still needs a look before I rely on it.

Nothing else in Altitude's lookup logic changes. The Europe grid stays optional, the medium-resolution cell alignment on -90 and -180 is untouched, and GetAltitude8Km still delegates to AltitudeX_0125.

Tests should pin down a few things. Altitude constructed with Nothing returns grid heights for a known point with checkOnline False. Calling a method after Dispose no longer throws. A well-formed IPCC file and a well-formed 12-month set of gh_ files read back the same values as before. DbHelper leaves its connection open after the holder is finished with it.